A train that drives into a combo rail piece through its branch end does not carry on along the branch the way it came in, so layouts built with inverted combos misroute trains. A train entering by the branch should follow the branch through.

In the root-selection switch of RailPartController, the branches for roots 1 and 3 set checkpointId only on some paths. For root 3, when usePrimary is true, checkpointId is assigned only if the train is within RailwayController.minDistToCheckpoint of railPartRoots[1]. Otherwise it is never set. Root 1 has the mirror gap: when usePrimary is false and the train is not near railPartRoots[3], it gets no value. So a train entering by the branch while the switch is on primary probably keeps a stale or zero checkpoint and follows the wrong track. I want each case to start from the default checkpoint for its own side, which is the last primary checkpoint for root 1 and the last alternative checkpoint for root 3. The distance check then only overrides that default.

The test should lay an inverted railComboRightLeft3x3 with a straight beyond its branch, then speed the train up and wait. It should assert that the train ends past the combo on the branch side, with z above 1 and x below -3.5.